Two tests in the MicroTownGame test suite build the same set of button looks for a ButtonSpriteSwapper: Normal, Dimmed and Highlighted. The code is copied into each test, and the copies have drifted. The happiness-indicator test uses unnamed sprites, while the construction-tab test names each sprite after its look. Because of that, a failure in the happiness test cannot be read from the sprite name, and anyone changing the looks has to edit both places. Both tests should share one definition of the looks, with sprites named after the look they stand for.

Right now ACombinedHappinessIndicatorLooksHappyOnlyAboveZero and a later test that sets up a tab's swapper (with defaultStep set to Highlighted) each assign swapper.setups themselves. Both take the array of ButtonSpriteSwapper.Setup values Normal, Dimmed and Highlighted and map each one to a SpriteSetup whose normalSprite is a new Sprite. The only difference is that the happiness test leaves the sprite unnamed and the tab test sets its name from setup.ToString(). A nameless sprite means an assertion about which look is showing cannot tell the looks apart by name, and two copies means the next person to add a look or rename one will likely update only one of them.

I'll pull this into a small private static method in the test class that returns the List<ButtonSpriteSwapper.SpriteSetup>, and name it after what it returns, the looks. I'm keeping it a method and not a shared static field on purpose. Each test mutates its swapper, and Unity objects such as Sprite probably shouldn't be shared across tests, so every call should hand back fresh SpriteSetup and Sprite instances. I'll keep the named-sprite form from the tab test, since it is the more useful of the two. The order stays Normal, Dimmed, Highlighted in both tests, so any code that looks setups up by position behaves as before.

The happiness test's behaviour should stay the same apart from its sprites now having names. Its assertions are probably about which setup is active, not about unnamed sprites, but I should check that nothing in it compares a sprite name to an empty string. The file already uses Select and ToList, so the needed usings are in place. After the change, both tests should still pass, and a wrong look should now show up in a failure as a readable sprite name.